The storm event code no longer builds against the updated framework and domain libraries. Several calls and comparisons here use forms the framework has dropped: the library-editor form model is built with a single tree-node type, the dimensionless depth check sets a working unit that no longer exists, and the snow catch factor check compares the product against an old enum. Users should see no change. The library picker should still list data entries only. The depth check should still catch depths that go down. Snow catch factor should stay hidden for StormCAD only.

Right now `SelectToCreateFromStormEvent` and `SelectToCreateFromDictionary` each build a `StormSewerEngineeringLibraryEditorFormModel`, passing one `EngineeringLibraryExplorerTreeNodeType.Data` value to set which tree nodes can be picked. The dimensionless depth check sets the working unit of the "DimensionlessDepth" field to `UnitConversionManager.UnitIndex.DecimalFraction`. It then walks the list from index 1 and flags any value that is smaller than the one before it. `SupportsSnowCatchFactor` compares `DomainApplicationModel.Description.HmiProduct` against `Syrofen.Domain.HmiProduct.HmiStormCad`. Each of these relies on an API form that the updated framework has removed or changed.

The constructor now takes a set of node types instead of one. I'll pass an array with just `Data` in it. That keeps the picker to data entries, the same as the old single value. I don't want to add a second constructor overload locally to hide the change. The sibling group-library picker needs the same array form, so building the array at each call site keeps the callers alike.

The depth check only compares neighbouring values to each other, so the answer does not depend on which unit is used, as long as every value is read in that same unit. `UnitlessUnit` is the unitless index that is still available. The comment that says depths are compared as decimal fractions probably needs rewording. I still need to confirm that the field accepts `UnitlessUnit` as a working unit without throwing. The other dimensionless-curve check, which sets its scratch field's working unit before reading any value, needs the same fix so the two checks stay in step.

`HmiProduct` on the description is now an integer. So the check becomes a comparison against `(int)HmiProductBeta.StormCAD`. The risky part is the numeric value: if the StormCAD member there doesn't carry the same identity the old enum did, the snow catch factor would show up in the wrong product. That needs checking. The "not equal" test has to stay as it is, so the property is false only for StormCAD.

Other parts of the change deal with the same framework shift. `MakeDirty` calls go through a cast to `ProjectBase`. Report models take `SupportElementType.StormEventGroup` and an `IDomainProject`. A `StormEventGroupType` check uses the `Depth` and `Intensity` names. A test should pin down several things. The storm event and dictionary pickers should offer only data nodes. A dimensionless curve with depths that go down somewhere should still fail the check. A curve whose depths never go down should pass. `SupportsSnowCatchFactor` should be false for StormCAD and true for any other product.